In the video player view, the local names don't match what they hold. The JavaScript that reads the video's duration is stored in a variable called commandCurrentTime, and its result in currentTimeStr. The formatted current playback position is called totalTimeSpan and totalTimeFormatted. Anyone reading or changing the polling code can easily mix up duration and position. Please rename these locals so each matches its contents. Behaviour must stay exactly the same.

While totalDurationSet is false, the polling code asks the web view for video.duration. It returns early if the result is null or empty, so the timer tick retries. Otherwise it parses the result with float.Parse and the invariant culture. If parsing fails, the duration stays 0, the flag is still set, and the slider Maximum ends up 0. The trouble is that the script and its result are named commandCurrentTime and currentTimeStr, so this block reads as if it fetched the current time. Later, when the position is shown, TimeSpan.FromSeconds(currentTime) goes into totalTimeSpan and totalTimeFormatted, and that string becomes CurrentTimePosition.Text. Both pairs name the opposite concept.

I'll rename them to commandDuration and durationStr, and to currentTimeSpan and currentTimeFormatted. Everything else stays as it is: the JavaScript text, the null-or-empty check, the parse, the formatTime choice, the slider Value assignment, and the existing comments. Those comments already describe the retry, the parse failure, and how OnSeek treats one-second steps, so they need no edits. I won't touch the parse-failure path in this change, because the goal is clearer names only. Nothing outside these locals is referenced, so nothing else needs updating. There is no new behaviour to test. The check is that the project still builds and that playback still fills in the duration and the current-position label as it did before.